Scene cameras do not always come back correctly after a slideshow. If a camera sits under an inactive parent rig, it stays switched off once the slideshow closes. If a second slideshow opens on top of the first, for example a picture opened from the file browser over a slideshow, the cameras end up off. Every camera should return to its own state from before the slideshow.

DisableCamerasOnLayer listens to every layer fade-out start and end. It disables the cameras of each VR or AR scene layer in the stack and stores each camera's state in layerCameras. That state is taken from activeInHierarchy, so a camera that is active itself but sits under an inactive rig is recorded as off and later restored as off. Because the store is overwritten on every call, a second disable while the cameras are already off records false for all of them. That is what happens when another slideshow stacks up, and it is probably also what happens on fade events from layers that are not slideshows. Restoring never clears the entry either. I want to record activeSelf, since that is the value SetActive restores. I also want to capture only when no entry exists yet, remove the entry once the state is restored, and react only when the event's layer is a SlideshowLayer.

The host's twin, DisableCamerasOnSlideshowLayer, has the same handlers and the same flaws, so it needs the identical fix. One test should put the scene camera under a rig that is inactive during the slideshow, then reactivate the rig afterwards and assert the camera is active in the hierarchy. Another should nest a file-browser picture over a slideshow and check that activeSelf comes back true after all the escapes.